The test harness cannot exercise the admin image-upload control, because the browser helper only sends url-encoded forms and cannot post a file. The article and product tests need that, and they also need a harness that cleans up and fails clearly. Today each test site leaves its site folder and its sibling run folder on disk after disposal. Startup can also spin or hang with no clear error when the site never answers. I want file uploads through the form, both folders deleted when a site is disposed, and a plain "did not start" failure.

Right now `Site` starts the process with `RUN_DIR` built as the parent of `Root` joined with the root's file name plus "-run". That is a roundabout way of saying `Root + "-run"`, and the same path is needed again at disposal, so I'll write it the direct way. Disposal today only stops the process and waits up to 10000 ms for it to exit. Nothing removes `Root` or the run directory, so every test collection leaves two folders behind. I'll delete both recursively after `WaitForExit`. If the process hasn't let go of a file by then, the delete will throw. That at least makes a stuck process visible rather than quietly leaking folders.

The readiness loop polls `Client().Get("Admin/M_Default.aspx")` and breaks when the body is non-empty. The only `Thread.Sleep(500)` sits inside the filtered catch. So when a request succeeds but returns an empty body, the loop goes round again at once with no pause and no deadline check. When the filter stops matching, because time is up or the process has died, the raw request exception escapes and says nothing about startup. Going through `Client()` also probably brings in more browser machinery than a readiness probe needs. I'll probe with a bare `HttpClient` and treat an OK status code as ready. The catch becomes an empty filtered catch. After the try, the deadline and the process exit are checked, and if either has passed the loop throws "the site did not start". The sleep then happens on every pass that does not break, whether the request threw or not.

On the `Browser` side, `Submit` scrapes the page's inputs and textareas into a dictionary, applies overrides (a null value removes a field), and posts url-encoded. An upload needs that same scraped form: the viewstate and the hidden and filled fields. But it has to go out as multipart with a file part. I'll split the scraping into a private `Fields(html)` that returns the dictionary. `Submit` then applies its overrides on top of that, exactly as before. The new `Upload(html, path, fileName, contentType, data)` adds every scraped field as a string part. It then presses the control's button, `ImgUpload1$Button3` with the value "上传", and attaches the bytes as `ImgUpload1$FileUpload1` with the given content type and file name. The response goes through `Read`, just as `Post` does.

I considered giving `Submit` a multipart mode instead, but an overload carrying file arguments plus override pairs gets awkward. The control's field names are fixed anyway, since the product and article pages both use `ImgUpload1`. Hard-coding them in `Upload` keeps the call sites short, and if another control name shows up, that is the point to add a parameter.

Tests should pin down several things. Submitting an add form with an uploaded image stores a picture URL that the page then echoes back. A wrong content type or extension is rejected by the control. `Submit` behaves unchanged after the refactor, which the existing add and edit flows for articles and products already cover. And disposing a site leaves neither folder behind.